Copying one user-preferences-changed event info object into another should carry over the old-values and new-values objects exactly as they are held in the source. Today the copy goes through the public properties, so the target may not end up with exactly what the source holds.

The copy routine sets `sdt = this` and then assigns `gxTpr_Oldvalues` and `gxTpr_Newvalues` from `obj` to `sdt` through the public accessors. In these generated types such getters and setters probably do more than hand back the field. A getter may create an empty nested object when the field is null, and a setter may mark state such as modified or null flags. So the target can get a freshly created object where the source had none, or pick up flags the source never had. That goes against the comment, which says references are copied and not cloned. Assigning the backing fields `gxTv_SdtUserPreferencesChangedEventInfo_Oldvalues` and `..._Newvalues` directly copies the references as they are, including null.

Other generated types probably have copy routines built the same way, and they still need a look. A test should copy from a source whose nested values are null and check that the target's backing fields stay null. It should also check that non-null nested objects are the same references, not new instances.